The command classes still use the old product name: their entry points take an IQuadceptWindow, and they open dialogs through QuadceptModule. The rest of the code base is moving to the Renrano name (Renrano.Data, System.Renrano_). These command types should use the Renrano names so the product is named one way throughout. Behaviour must not change.

ManageProjectCommand.Execute accepts an IQuadceptWindow. When there are no parameters it calls OpenProjectManager. That method calls QuadceptModule.UIDialog.CpmManageProjectDialog_DoOpen and turns any exception into Error. The other commands follow the same pattern, and the surrounding code already refers to Renrano.Data and System.Renrano_. So only the window interface and the module facade still carry the old name. I am renaming the parameter type to IRenranoWindow and the facade to RenranoModule in place. The logic, the try/catch and the return values stay exactly as they are.

Execute overrides CommandBase, so the base signature has to move to IRenranoWindow in the same change. Every sibling command must move at the same time, or the overrides will not compile. I am keeping the parameter name qcWindow to limit churn, although it no longer fits. The interface and module definitions still need a look, along with any other references to them. A build, plus a test that a command with no parameters still reaches the dialog call and returns OK, would confirm that nothing else changed.